The coroutine in modauctrl that brings the dialogue back after the phone banner opens has a meaningless name, hhd, and the doc comment on nexttalk refers to it. The name should say what the coroutine does, so the dialogue flow is easier to follow. Behaviour must not change.

In modauctrl, nexttalk advances indextalk. At 2 it hides textnoichuyen, shows bannerdienthoai, and starts hhd. hhd waits 1 second and then calls textnoichuyen.SetActive(true). The name hhd says nothing about this. The summary comment on nexttalk also uses that name, so a reader has to scroll down to find out what it does. I'll rename the coroutine textnoichuyenon, meaning "turn textnoichuyen on". That fits the other small coroutines being renamed in the same cleanup, such as offsuckhoe, chuyencanh and off in bongctrl.

The coroutine is private and started by direct call rather than by string name, so its call site in nexttalk is probably the only reference. I should still search the project for any string-based StartCoroutine("hhd") or Invoke use, because the compiler wouldn't catch those. The doc comment needs updating to use the new name. The wait time and what gets activated stay exactly the same, so no new test is needed. Stepping through the dialogue should still reshow the text 1 second after the banner opens.